In TipWnd.CreateTipWnd, the local variable holding the created window is called St, which says nothing about what it is. Rename it so the name shows it is the window instance. This makes the factory easier to read and matches the naming used in related window code.

CreateTipWnd builds a TipWnd through GeneralWnd<TipWnd>.Create(parent, Path, Pos) and keeps the result in a local named St. It then copies up to min(MsgCol.Length, Msg.Length) strings into the labels, calls ObjShow(true), and hooks the m_OKEvent click to play "ButtonClick" and call the callback if one is set. The name St is unclear and easy to misread as a state or a string, so I'm renaming it to aWnd, an "a"-prefixed window name that probably fits the project's style. Changing the type or splitting the method isn't needed, because the name is the only thing wrong.

This is purely a local rename. The loop bounds, the null check on CallBack and the event wiring stay exactly as they are. I need to replace every use, including any inside the onClick delegate beyond the part I'm editing now, or the code won't compile. Since the variable is local, no callers are affected. The real check is that it still compiles, and opening a tip and clicking OK should behave unchanged.